Two rules for cases (FOLDER items) have no tests. The first is how the retention date is chosen when a case is closed with a result. Depending on the result's retention source, it comes either from the start date of the latest linked decision or from a case-type property mapped to one of the case's date fields. The second is what happens to linked decisions when a case is deleted. A decision linked only to that case should go with it. A decision that another case also uses must stay. Tests should pin both rules so a regression is caught.

The existing delete test only shows that removing a case also removes its linked tab. It says nothing about decisions linked through FOLDERCDECISION. There is also no test of how a result chosen in DFUNCTION turns into a retention date. I want both rules fixed in tests. I still need to check the commit and delete logic to confirm it does what the tests will expect, and I need to confirm that RECEIVED_DATE is the column that holds the retention date.

For retention, I build a case book with NewCaseBook from a case-type definition with version CT-8. It declares one property, "Expiry", with a fixed GUID and version P-1. It has two results. "Granted" has RetentionSource "2", which I read as "latest decision start date". "Expired" has RetentionSource set to the property's GUID. A row in ZTC_FIELDMAPPING maps that property and version to DATE4, so the property source resolves to a real field. I link two decisions with DATE2 start dates of 1 January 2019 and 1 June 2021. The later one is second, but I expect a "latest" rule to compare dates rather than rely on link order. Giving the dates in different orders could pin that down further. Closing with "Granted" (PROCESSED set to "J") must give 1 June 2021. I set DATE4 to 31 December 2030 in the same commit, so picking the wrong source would show. Reloading, switching the result to "Expired" and committing again must give 31 December 2030. That also checks that a later result change recomputes the date rather than keeping the first one. I read RECEIVED_DATE straight from ITEM with SqlFirstRow, so the check does not depend on cached item state.

A case with no linked decisions under source "2", or a property with no field mapping, are edge cases worth a later look. They should not be mixed into this test, because I have not settled what the expected result would be.

For deletion, I rename the test to DeletesACaseWithItsTabsAndItsOwnDecisions and add a second case, "Case 4". The case being deleted gets an "own" decision linked only to it and a "shared" decision that Case 4 also links to. After DeleteItem on the first case, the tab and the own decision must be gone, and the shared decision must still exist. That is the key rule: deleting a decision that belongs to more than one case would silently damage the other case. So the test must show that deletion counts a decision's other links and does not simply follow every link from the deleted case. Checking existence through GaltaNia.GetIGaltaNiaFromKey keeps it the same as the existing tab check.

Nothing outside the tests changes. The new tests rely on the existing helpers NewItem, NewCaseBook and Load, on LinkItemByKey, and on the ZTC_FIELDMAPPING table being present in the test database.